Error logging in the Manager UI is inconsistent. Views and view models each report caught exceptions through a different logger entry point. We want every caught error to go through one shared error logger, so failures end up in the same place and are easy to find and maintain.

In ActivityLogViewerViewModel, the reading code catches exceptions at two levels. A bad row is logged under "ReadLogItems-Inner" and skipped. A failure of the reader itself is logged under "ReadLogItems", and the count reached so far is returned. Both catches call ManagerMessageHandler.CreateMessageHandler().WriteError. Other view models and pages use a mix of other calls for the same job: AppLog, Logger.GetLogger(), Log.Instance, DataLogger.GetInstance(), and several Core logging paths. The cause is simple drift. There is no single accessor, so each file picked whatever was nearby.

I'm replacing every one of these with ErrorLogger.GetLogger().WriteError. The arguments stay exactly as they are: Guid.Empty, the source name, the method name and the message, or the string-array overload where that is already used. Keeping them the same leaves the log entries' content unchanged. Skip-and-continue and the partial count are untouched. ErrorLogger still needs a look to confirm it exposes both WriteError overloads. Once all call sites move, the old loggers may become unused. A test should make a row throw and check that processCount reflects the rows read before the failure, and that the error reaches ErrorLogger.